The error count on the result screen is wrong whenever a round has fewer than eight scenes. It is always reported out of 8, so one correct pick in a one-scene round shows 7 errors, and three correct picks in a three-scene round show 5. The count should be taken from the scenes actually played. Also, each new round loads fresh pictures without freeing the previous round's, so memory grows with every restart.

When the round finishes, `textResult` is set to `8 - rightAnswers`. That only holds when eight scenes are played. With fewer tasks the round ends early at `taskIndex`, so the scenes played are `taskIndex + 1`, and errors should be `taskIndex + 1 - rightAnswers`. I'm deriving the count from `taskIndex` rather than `tasks.Length`, because a long task list still stops at eight scenes. The tests should pin one scene judged right as "0" and wrong as "1", a three-scene all-right round as "0", and an eight-of-ten round as still "0". The existing expectations of "7", "8" and "5" have to be updated.

On memory: at the start of a round, `FillTasks` rebuilds `tasks`, and the old `rightImage`/`wrongImage` textures are dropped without `Destroy`, so I'll destroy them first. Before the first round `tasks` might not be populated yet, so I need to check how it is initialised before iterating it. In the loader, the `WWW` object should be disposed after `LoadImageIntoTexture`. The `new Texture2D(1024, 768, ...)` inside it is probably redundant, assuming `texture2D` is already prepared by the caller or earlier in the method. I need to confirm that so the load never targets a null texture.